When cylinder B pushes more than one paper stack, the stacks do not keep their spacing of four: stacks pushed together can drift closer or collapse into one entry. Pushed stacks should stay exactly four apart, and a full run from feeding rows through E, F and G to delivery should give the expected deliverance with no faults.

In the clearAfter branch, the loop walks state.papperB in ascending order. It places each stack at pos, then sets pos to itemPos + 4 for the next stack. itemPos is where the stack was before the push, not where it was just placed. Once B moves the first stack forward, the next stack's lower limit is based on that stack's old spot. So the second stack can be placed less than four ahead, or at the same position. Because papperB is a SortedSet, an equal position leaves only one entry, and a stack disappears. The fix is to advance from the placed position, pos = pos + 4. The comment about equal positions keeping one entry should go, since that case should no longer happen. While in this file I also swap the hand-typed pi in D's arm-tip height for Math.PI.

A test should create two stacks, start B, and on every step until cylBf check that papperB.Max − papperB.Min equals 4 to nine digits. A second, end-to-end test should feed four rows and check that cylEb is set. It then drives F until papperG[0] is above zero and G until deliverNow, and asserts a deliverance of "4300" with no faults collected.